The instrument classes check the forward-instrument setting against bare integers such as 2, which don't say which meter is meant. This makes the forward logic hard to read and easy to get wrong. Each check should name its instrument model explicitly.

In this class, the constructor and SetBasicParameter each compare Settings.Default.SetCommForwardInstrument to the literal 2. A match selects COMMTYPE.RS232C_FORWARD with the forward speed, or changes the RS-232C timeout. The value 2 is supposed to mean this model, the DM7275, but nothing in the code says so, and the comment "Only forward instrument 2" repeats the number without explaining it. The sibling classes have the same problem with 0, 1, 3, 4, 6, 7 and 10. Since the code already has a MODEL enum, I'll cast (int)MODEL.DM7275 at both sites rather than add a separate table of constants. That only holds if MODEL.DM7275 really is 2.

I still need to check the MODEL enum's values, because behaviour stays unchanged only if every enum member equals the literal it replaces. I'm doing the same replacement in the other instrument classes: BT3562, BT4560, IM3590, IM3536, RM3542, DMM3237 and BT6065. A test should pin each of these casts to the number previously used in the matching class, so that reordering the enum can't silently reroute forwarding.